Customs office codes and commodity codes are rejected during validation even when they are well-formed. A five- or eight-digit customs office code fails, and so do commodity codes of four, six, or eight to ten digits; only the two-digit forms pass. Every length the pattern lists should be accepted, and anything else should still be rejected. This matters because valid documents currently fail validation. The same pattern appears on many properties across the versioned data-object namespaces, so all of them need the fix.

The `CustomsOfficeCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `CommodityCode` has the same shape with `\d{2}` first. As I understand it, `RegularExpressionAttribute` takes the first match the regex engine finds and accepts the value only if that match starts at index 0 and covers the whole string. The engine tries alternatives left to right, so for "12345" the two-digit branch matches "12" and succeeds. The longer branches are never tried, the match length doesn't equal the input length, and the value is rejected. The cause is the ordering of the alternatives combined with a whole-string check applied after matching.

I could reorder the branches longest-first, but that is fragile and easy to break again. Anchoring the pattern as `^(?:…)$` makes the engine backtrack into the later branches until one fills the whole string. The non-capturing group keeps the anchors applying to every branch, not just the first and last. This form also reads as what the schema means.

The same string appears on many properties across `ComplexDataObjects` versions 1.5.1 through 1.10.0 and in the RWPreliminary namespace, so I'll apply the identical pattern everywhere for consistency.

Tests should cover both properties:
- Each listed length is accepted: 2, 5 and 8 digits for `CustomsOfficeCode`; 2, 4, 6 and 8 to 10 digits for `CommodityCode`.
- Lengths other than the listed ones are rejected, such as 3, 7 or 11 digits.
- Non-digit input is rejected.